When a circle is cut by a line, the circle-area process offers several candidate regions. Today a user cannot pick one of them by clicking inside it, the way they can already pick hatched regions bounded by lines. With a circle, the click does not reliably store the region under the cursor with its correct area. The region that contains the click should become the stored result, and its area should follow the true arc boundary rather than a straight-edged approximation. Otherwise users cannot measure the part of a circle that lies on one side of a line.

The test class already drives a process document end to end. It feeds points, runs element processes, activates an area process, recalls elements, clicks points, and checks the results. The existing area tests cover line-bounded regions and their hatching. Nothing yet checks that a circle-based area, split by a line, can be chosen by a click. The selection step is probably handled by InputResultSelect working over the area process's PreResultList. I still need to look at how it decides which candidate a point falls in when one boundary is an arc. If it tests the point against the polygon of the candidate's vertices, the circle-minus-cap region collapses towards a chord shape. That gives the wrong hit or the wrong area.

I want the hit test to use each candidate's real boundary. That means arcs count as arcs, not only the endpoints of a polyline. Matching the click to the nearest candidate's label position or centroid would be simpler, but it breaks as soon as one region wraps around another. The cap and the remaining part of the circle share the chord, and the remainder's centroid can sit close to it. A true containment test is the only thing that matches what the user sees.

Edge cases include clicks exactly on the cut line or on the arc, which should choose nothing or act in a defined way. There is also the case where the whole circle appears as a candidate beside its pieces, so a click could fall inside more than one. I need to check which candidates CalcCircleDataArea produces. If they overlap, the smallest enclosing one should probably win.

For the test, I fit a circle from the upper-half points 0..49, with centre (300, 0) and radius 200. Points 50..150 make the line z = 100. I recall the circle, pick point 80 on the line, set up the selection over PreResultList, and click at (300, 50), which is inside the circle and below the line. The stored result should be the full circle less the cap above z = 100. The cap's area is r²·acos(d/r) − d·√(r²−d²) with d = 100, which is 40000π/3 − 100√30000. I compare the stored area within a tolerance of 10.0, since the circle is fitted from sampled points.